Some MainWindow fields have names that say nothing about what they hold. `quick` and `thickness` read like values, not controls, and `r` in the G-code technology table is opaque. The controls should get descriptive names so the partial-class code is easier to read and maintain. Behaviour must not change.

MainWindow is split across partial files. The fields `quick` (a Button) and `thickness` (an editable ComboBox) are declared in one file, built in another, and used in the event handlers here. OnQuickMenuOpened sets `quick` as the placement target of quickMenu. OnThicknessKey and OnThicknessLostFocus pass `thickness.Text` to `_vm.ApplyCustomThickness`. The bare name `thickness` is easy to mistake for a number, and it sits close to WPF's `Thickness` type, which the same construction code uses for margins. I am renaming them `quickButton` and `thicknessCombo`. The type suffix makes each name say which control it is. In the G-code technology table builder, the loop counter `r` becomes `rowIndex`. The comment there about the local function `Field` capturing the loop variables has to be updated to the new name.

This is a pure rename. The declarations, the construction code, the bindings, the event hookups and these handlers all have to change together, or the build breaks. I should still search the project for any other uses of the old names. No behaviour changes, so a test needs to check only that the project compiles and that the quick menu and thickness entry work as before.